Saving a sale quote from the enter sales screen does nothing useful: the quote's container is never prepared for saving, and the after-save handling never runs. A quote should save and finish like any other sale, or quotes cannot be recorded at all.

This controller guards two steps on `Context.SaleFormType`. The first is the save preparation that builds the container. The second is `OnProcessContainerSuccess`. Both return early unless the form type is `EnterSalesFormType.Normal`. This controller deals with quotes, so the guard shuts out exactly the case it should let through. A quote save skips building the container and skips the success handling. The fix is to compare against `EnterSalesFormType.SaleQuote` in both places. The enum alias `Quote = SaleQuote` means a form type set as `Quote` passes too.

I keep the early-return guard rather than dropping it. Other form types should still bypass this controller's save path, probably because their own controllers handle them. Both guards have to change together. If only one changed, the controller would build a container and never finish it, or finish one it never built. The comment above the first guard still says "normal form type" and will need rewording to match. A test should pin down two things. With `SaleQuote`, the container is prepared and the success handler runs. With `Normal`, both steps return early.